Triangle spawning hard-codes its depth values: 10 for ordinary triangles and -15 for merry-go-round triangles. The sprite-swap code repeats the same -15. These depths should be defined in one shared place so the two spots cannot drift apart, and so layering is easy to adjust.

In the spawn routine I set spawnPosition.z to 10 unless the triType name contains "Merry", in which case it gets -15. Elsewhere, the triangle script's sprite-swap path also forces z to -15 when it switches to _merrySprite. Nothing ties these two -15s together, so changing one leaves the merry-go-round triangle at a different depth depending on whether it was spawned as one or swapped into one. I'm already moving other magic numbers (triangle width and height, level counts, move time) onto Constants, so the depths belong there too. I'll use a ZIndexs group holding NORMAL_TRI_Z and MERRY_GO_Z, and reference it from both places rather than adding a local field in each class.

The values stay 10 and -15. Rendering order and the string check on triType are left as they are. A test should check that a spawned normal triangle and a spawned merry triangle get those two z values. It should also check that a swapped-in merry sprite ends up at the same z as a spawned one.